In the interactive mode, the connector fetches capabilities from the server URL in the app settings before the user picks a server. The select dialog then shows capabilities from the wrong server whenever the chosen server differs from that setting. The request also still runs when the user cancels the prompt. Capabilities should come from the server the user actually chose, the same way server mode does it.

Right now the startup path builds `Capabilities` first. It calls `Utils.capabilitiesRequest` with `ConfigurationManager.AppSettings["serverUrl"]`, deserializes the response with `JavaScriptSerializer`, and only after that sets up the WinForms application and obtains `serverUrl`. If that value is null or empty, it calls `Application.Exit()`. Otherwise it passes `serverUrl` and the already-fetched capabilities into `SelectDialog`. So the dialog's capabilities and the URL it talks to can come from two different servers. A failed capabilities fetch also throws `QVX_CONNECT_FAILED` before the user ever gets to pick a server.

My fix is to move the fetch into the else branch and call it with `serverUrl`. That keeps the same try/catch and the same error result, and it skips the request entirely when no server is chosen. The alternative would be to keep the early fetch and re-fetch after the prompt, but that costs a wasted request and duplicates logic. A test should check three things: capabilities are requested from the chosen URL rather than the configured one, no request happens when the prompt returns empty, and a failed fetch still surfaces `QVX_CONNECT_FAILED`.